Packages built with a name suffix get the suffix appended twice whenever the UI writes PackageName back to itself. A package that is renamed with only a change of letter case is treated as colliding with an existing folder. ToString throws when ReleaseNotes is null. Saving should keep exactly one suffix, allow case-only renames on case-insensitive file systems, and describe any package without crashing.

PackageName's getter returns Name plus NameSuffix, but the setter stores the value straight into Name. WPF binding writes the displayed value back, so Name ends up with the suffix in it and the getter adds it again. I'll have the setter strip _nameSuffix when the value ends with it, and only when the suffix is non-empty and the value is non-null. I'm not adding a separate setter for the bare name because the binding path has to stay PackageName. One edge case: a name the user types that really ends in the suffix text loses it. I accept that, since the getter adds the suffix back anyway. I'll fix the doc comment to match.

The existence check compares Directory.FullName against the target path with plain equality. For a case-only rename the target "exists", because it is the same folder, and that raises a conflict. I'll compare with OrdinalIgnoreCase. The writer then has to handle that same case by moving the old folder aside before copying. ToString calls ReleaseNotes.Trim(), so it fails on null; string.IsNullOrWhiteSpace keeps the whitespace-only skip and also covers null. A test should set NameSuffix, assign PackageName to itself, and assert that Name is still bare and that ToString gives "Name: Notes-x64".